The property getters in the AxMXPEG_ACTIVEXLib wrapper class each cast the value they read from the underlying ActiveX control to the getter's own return type, even though the value probably already has that type. These casts add clutter across dozens of nearly identical accessors and are likely flagged as redundant by the compiler or code analysis, which buries warnings that matter. I want the getters to return the control's values directly, with no change in behaviour. The null-control guard and the exception it throws must stay the same.

Every property on this wrapper follows the same pattern. If `this.ocx` is null, the getter throws `AxHost.InvalidActiveXStateException` with the property name and `AxHost.ActiveXInvokeKind.PropertyGet`. Otherwise it returns `ocx.<Property>` with an explicit cast: `(bool)` for flags such as `Audio`, `SSL`, `Live` and `UseMMTimer`, `(string)` for values such as `IP`, `Username`, `Framerate` and `HttpClip`, `(int)` for `Port`, `ProxyPort`, `Position` and the event and clip counters, and `(short)` for `EnableDraw`, `AudioToCam` and `GoodRender`. In each case the cast matches the getter's declared return type.

The problem is that the casts probably do nothing. The interop interface behind `ocx` most likely already declares these members with exactly those types, so each cast converts a value to the type it already has. That is noise in a long, repetitive file, and it is the kind of thing a redundant-cast analyzer reports over and over. Removing the casts makes each getter the plain forwarder it really is, and makes any future cast that does a real conversion stand out.

I could suppress the analyzer rule for this file instead. That hides the symptom and also hides any cast that later becomes meaningful, so I prefer to remove the casts. I also won't restructure the accessors, for example by pulling the null check into a helper. The repetitive shape is the usual form for an AxHost wrapper, and keeping it keeps this change to one mechanical edit per getter. I'll leave the null guard, the exception arguments and the setter bodies alone.

The main risk is a member whose interop type differs from the wrapper's return type. If some `ocx` member is typed as `object`, or as a wider or narrower numeric type than the getter returns, then its cast is a real unboxing or narrowing conversion, and dropping it would either fail to compile or, for numeric types, need an implicit conversion that may not exist. The `short` properties and the `int` counters deserve the closest look, because COM type libraries sometimes expose these as different integer widths. I still need to check the interop declarations for each member. Where a cast turns out to be needed I'll keep it rather than force the change. In practice the compiler will flag only those mismatches that have no implicit conversion, so a clean build does not by itself show that every removed cast was an identity conversion.

Nothing outside these getters needs to change. The public signatures stay the same, so callers of the wrapper are unaffected. Because an identity cast compiles to nothing, the emitted code should be essentially the same, with no new boxing and no change in how null strings come back from the control. A null `string` from `ocx.IP` or `ocx.Password` was returned as null before and still will be.

For verification, the project has to build without new errors, and the redundant-cast warnings on these getters should be gone. A test should pin down two things. First, with no control created, reading any of these properties still throws `InvalidActiveXStateException` naming that property with `PropertyGet`. Second, with a live or stubbed control, each getter returns exactly the value the control reports, for at least one property of each type (bool, string, int and short).